A few index calculations into the attenuation value table cast the emission array length to int, even though that length is already an int. The redundant casts add noise and suggest a type mismatch that doesn't exist. Remove them, keeping behaviour identical.

The value table `att.m_Values` is stored excitation-major. Cells are addressed as `em + ex * EmissionCount` when writing rows, and as `ex * EmissionCount + e` when searching from the highest excitation downward for the first cell that is not `uint.MaxValue`. In both places the emission count comes from `att.m_Emission.Length` wrapped in an `(int)` cast. `Length` on an array is already an int, so the cast does nothing. The loop bounds in the search already use `att.m_Emission.Length` and `att.m_Excitation.Length` uncast, which confirms the type.

I'm just dropping the casts in the three index expressions: the write check, the value output, and the search. I'm not introducing a helper or a cached count, because that would widen a purely cosmetic cleanup. Arithmetic, indices, and the -1 output for missing cells stay the same. The existing output and search behaviour should still pass any tests unchanged. A test that writes a small grid with a `uint.MaxValue` cell and checks the "-1" placement would pin down the behaviour.